When an order line is loaded by its key (registro, codpedido, codempresa), the discount amount and the total before discount come back empty, even though they are stored in the DetallePedido table. Loading a line should fill in these two values as well, so that reports and edits show the real discount instead of losing it.

The DetallePedido constructor that takes registro, codpedido and codempresa runs a SELECT on DetallePedido through DBAccess.DBDatos.RegistroTabla. If a row comes back, it parses precio, total and porcdescuento with double.Parse, and it sets the key fields from the arguments. The column list does not include descuento or totalsindesc, so those properties on a loaded line keep whatever default they had. The percentage arrives but the amounts do not, and any code that reads them after a load probably sees zero.

The fix is to add descuento and totalsindesc to the SELECT and parse them the same way as the other numeric columns. I am keeping the current parsing style for consistency rather than switching to a null-tolerant conversion. That means a NULL in either column would make double.Parse throw on an empty string, just as it would today for porcdescuento. I still need to check the schema to confirm both columns exist, and probably whether they can be null. A test should save a line with a known discount and total before discount, reload it through this constructor, and assert that both values come back.